The room-type sync that reconciles PMS room types with our stored rows uses two local constants to write the IsActive flag. They are named after an "affect occupancy" setting. Anyone reading the code would think the occupancy flag is being written, when the values really decide whether a room type is active. The names should say what the constants control, so the reactivate, insert and deactivate paths read correctly and nobody "fixes" the wrong column. Behaviour must not change: the same values (1 for active, 0 for inactive) are written in the same places.

Right now the sync loop declares two integer constants, AffectOccupancyON set to 1 and AffectOccupancyOFF set to 0. Every use of them concerns IsActive. A stored row whose tempIsActive differs from the "on" value gets IsActive set to that value through AddAttributeToSet. A new PMS code is inserted with that value in the IsActive position of thisInsertclsDbRoomType.Add. Rows the PMS no longer lists get IsActive set to the "off" value through SetAttribute. None of these calls touches occupancy. The names are misleading, probably carried over from similar code.

I'll rename them to IsActiveOn and IsActiveOff and keep the values at 1 and 0. I'm not switching to literals or a bool. Literals would hide the meaning again. A bool would change what ToString() produces ("True" instead of "1"), which would alter the value handed to AddAttributeToSet and SetAttribute. Keeping them as const int inside the method keeps the rename local and the behaviour identical.

Edge cases are minimal because this is a pure rename. The only things to watch are missing a reference and colliding with an existing identifier. Both constants are method-local, so a clean build confirms that every use was renamed. The != comparison against tempIsActive stays the same. Alongside this I'm tidying similar misleading locals elsewhere, such as PropertyType to TargetType and Instructionype to InstructionType in the room fetch logging, and thisSaltoSadMax to thisVisiOnline. Those are also name-only changes.

A test should pin down that behaviour is unchanged. A deactivated stored row whose code reappears gets IsActive written as "1". A new code is inserted with IsActive 1. A stored row missing from the PMS list gets IsActive written as "0". The other columns the loop writes, such as first-found time, should come out as they do today.